The microtube controller carries needless noise: the list-handling methods spell out the full namespace for ArrayList, and the key-handling branches for renaming microtubes wrap their conditions in an extra pair of parentheses. It all works, but it reads cluttered and matches neither itself nor the tidier style wanted across the lab scripts. Please clean up this file's redundant qualifications and parentheses so it is easier to read and review. Behaviour, public method signatures as seen by callers, and the renaming controls must stay exactly as they are.

Right now ArrayToString and GetSequencia both name their list type as System.Collections.ArrayList, while other code in the same class just uses the short names it already has. In Update, the branch that renames a selected microtube checks Keypad1/Alpha1 with a plain condition, but the branches for 2, 3 and 4 wrap the same kind of OR in a second, pointless set of parentheses. Nothing is wrong functionally; it is inconsistency that makes the renaming block look as if the later branches differ from the first when they do not.

I will shorten the type to plain ArrayList and drop the outer parentheses so all four key checks share one form. For the short name to compile, the file needs a using directive for System.Collections. Unity scripts usually include it, so it is probably there already, but I have to confirm that before relying on it rather than assume. I am not switching to a generic List, even though that would be the more modern choice. It would change the return type of GetSequencia and ripple into every caller and into MicroTubo's own GetSequencia. That is a real refactor, not a cleanup.

Since the method signatures resolve to the same type and the conditions have identical precedence, there is no behavioural edge case. A check should still confirm that the project compiles and that pressing 1–4, on either the keypad or the top row, still calls SetNomeMicrotubo with the matching number for the selected microtube.